In the tests, each scene's GlobalManager starts a panorama upload loop that spins on a pool thread until the program quits. Across many test scenes these loops pile up and keep running. When a new scene starts, the loops from the previous scene should stop, the way ending a program run would.

Today the module initializer in the test project only raises the thread pool minimum to 64 worker and 64 completion threads. That keeps pool loops from starving each other. Nothing ever ends the PovRenderingLoop that each scene's GlobalManager starts. In the real program, quitting ends these loops. In the test process, scenes are reset one after another without quitting, so old loops keep spinning and use up pool threads. They could also touch objects from a scene that is already gone.

I want to hook UnityEngine.EngineLoop.BeforeReset in the initializer so the cleanup runs once for every scene change and no single test has to remember it. The handler finds every PovRenderingLoop, inactive ones included by passing true, and calls Stop on each. PovRenderingLoop probably needs a Stop method that ends its pool loop cleanly, and I still need to check that. A test should show that after a reset, no upload loop from the old scene is still running.